The configuration-phase illegal data packet test cases under the V_1_3_3 Qi test files no longer build. The shared enums they use now spell their members differently: QISpecVersion, ComplianceSubtestEnum, MsgType, Units and DebugModeType. These files still use the old spellings. I want this test case, and the sibling ADT cases that share its structure, to compile against the current enum names. They should behave exactly as before: same spec version, same phase and packet lookups, same time formatting in the result text, and same debug logging. A broken build blocks every test in the suite, so this matters.

This test case starts the session with StartTestCase_V_1_3 and passes QISpecVersion.v11. It then builds a QIvalidationhelper with ComplianceSubtestEnum.None. In ValidateTest it looks up the FWAMusgdet phase with MsgType.unknown as the message-type filter, and it formats the illegal packet's start time with Units.s for the "Tester sent ADT/5o data packet at" description. On an exception it logs through WriteToDebugLogger with DebugModeType.Debug. All five of these are enum member references whose spelling has probably changed in the shared definitions. The sibling ADT/6o and ADT/6e cases, and the identification-packet case, have the same references, which points to a library-wide rename rather than anything specific to this test.

The fix is to point each reference at the current name: V_1_1, NONE, Unknown, SECONDS and DEBUG. Nothing else in the test needs to change. The header byte 0x57, the coil and section arguments, the one-minute wait, the packet index passed to GetExpectedPacketfromPhase, and the PASS-then-T_terminate flow all stay as they are.

One alternative is to add the old names back into the enums as aliases with the same underlying values, which would leave these files untouched. I don't want that. Two names for one value makes switch statements and lookups ambiguous, and Enum.ToString on an aliased value returns whichever name the runtime picks. That could quietly change any text or persisted value built from these enums. The rename has been done, so the callers should follow it.

The risk in a rename is any place that depends on the member name rather than its value. FormatTime receives the Units value, and I need to check whether it uses the enum's name when it builds the suffix in the description. If it does, "s" could become "SECONDS" in the report text. The same question applies to anything that serializes QISpecVersion or ComplianceSubtestEnum by name into reports or configuration. I'm assuming the underlying numeric values are unchanged, but I still need to confirm that in the enum definitions. If any value moved, things like the MsgType filter in GetExpectedQIphase would change meaning even though the code compiles.

Beyond this file, every test file that uses the old spellings needs the same update, including the ADT/6o, ADT/6e and identification-packet variants and any other spec-version folders. After the change I'll search the whole solution for v11, .None on ComplianceSubtestEnum, MsgType.unknown, Units.s and DebugModeType.Debug. Anything left over will break the build, and I want to catch it now rather than one compile error at a time.

The first check is that the solution builds. After that, a run of this test case should produce the same two sub-results as before. The first is the PASS entry saying the tester sent the ADT/5o packet, with its time rendered in the same format as before. The second is the T_terminate measurement, judged the same way. The case where no FWAMusgdet phase is found should still fall through to the generic termination check. Comparing a report from before and after the rename would show whether any enum name leaked into the output text.